The local player controller still uses names that say nothing or mislead. Its per-frame update override is called as if it converted an angle to a byte. The speed getter reads like a direction query. The movement-state calls are single letters, and the shared target marker is reached through a method call. The base player class and its helpers are getting descriptive names, so this controller has to follow them or the project stops building. I want the same names here, so the local and remote player controllers read alike, with no change in behaviour.

Today the controller overrides `ToAngleByte(float time)`, but that override is really the per-frame tick. It advances the active movement state through `activeState.m()`, then gates input and sync behind the model/loading-screen check. Further on it asks `activeState.q()` whether the state is running and stops moving if the current position check fails. `ApplyBipRotation` switches on `activeState.r()` to pick a `Metadata.BipRoationType`. `ShowTargetMarker` calls `CommonPrefabs.Instance.Marker()` five times. `GetForward()` is an override that only forwards to the base and sits next to the existing `MoveSpeed(float speed)` setter. None of these names tell a reader what the code does. The base `Player` and `ElsePlayerController` are moving to the tick, speed and marker names, so this file breaks unless it matches.

I'm doing a pure rename rather than restructuring anything. The tick becomes the `OnTick` override, and the state calls become `Tick`, `IsRunning` and `BipRotation`. The marker becomes a property access. The speed getter becomes a parameterless `MoveSpeed()` that overloads the setter by arity, which C# allows. The remote controller is moving to multiply `smoothDeltaTime` by `MoveSpeed()`, so the getter pairs with the setter in both places. The getter still just returns the base value. I still need to check that the state class and `CommonPrefabs` expose exactly these members, and that nothing else calls the old names.

Behaviour has to stay identical. The early return that skips input, sync and the throttle still leaves `lastSyncTime` alone. `IsGroundClicked` is still called for mouse-down tracking. The marker is still turned off then on so it restarts even when it is already showing, and the null guard still wraps it. A test should pin down three things: the engine still calls the tick every frame, a running state with no current position still calls `StopMoving`, and the marker lands at `mainOffset` and reactivates.